This controller no longer compiles. Model types like the invalidity-reason and substitution-pension transfer objects, the benefit info model and the pension type model were moved or renamed into the FendaNo model assemblies. The short names the controller uses need to resolve again without touching its body.

The controller already aliases FiltroPensionViewModel and HistoriaFondoPrivado_M to their FendaNo.Modelo.PE types. It still uses MotivoInvalidez, PensionSustitucion, PrestacionInfo_MPE and TipoPension_MPE by their bare names, which probably no longer resolve from the EvbeLio namespaces it imports. Some of these now live in FendaNo.Modelo.PE.TO under a _TO suffix (MotivoInvalidez_TO, PensionSustitucion_TO). The others keep their names in FendaNo.Modelo.PE. Renaming every use inside the controller would spread the change across the body, and a plain namespace import could clash with the EvbeLio model types of the same name.

So I follow the existing pattern: one using-alias per type, mapping the old short name to the new fully qualified type. This keeps the method bodies unchanged. Other controllers need the same kind of aliases, and the compiler decides when I'm done. I still need to check that the aliased types have the same members the code touches. A build, plus a quick run of the pension filter and history actions, should confirm it.